The local variable holding the newly instantiated static wall in `TrapDelayed.DoSomething` is misspelled as `currentTansform`. The same typo appears in the `Trap` trigger handler. I want the name spelled correctly in both trap scripts, so the code reads cleanly and searches for it find it.

In `DoSomething`, `TrapDelayed` destroys the current `Wall` and instantiates `StaticWallTransform` at the trap's x and y with z set to 0. It names the new object "Trap_StaticWall_[x,y]" and stores its gameObject back into `Wall`. The temporary that holds the instantiated transform is called `currentTansform`, which is missing an "r". This is purely cosmetic. The variable is local and scoped to the method, so renaming it to `currentTransform` cannot change behavior or affect serialization, prefabs or other scripts.

The `Trap` class has an identical block in its player-trigger handler with the same misspelling, so I'm fixing both in one go to keep the two scripts parallel. Extracting a shared helper is tempting given the duplication, but that would widen a typo fix into a refactor. Nothing new needs testing. Beyond confirming that the scripts compile and that walls still spawn with the same name, existing behavior should hold.